The carta porte validation method in the XML rule validator is hard to follow because its local variables have generic names such as mainNode, complementNode, mainCount, extraNodes, hasValue, total and kind. They say nothing about which complement node, attribute or total each one holds, so anyone reviewing or extending these fiscal rules has to trace every StringPool lookup to work out what is being checked. Rename these locals to match the carta porte concepts they represent, in line with the parameter renames being made to the address checks. The validator must produce exactly the same messages in exactly the same situations.

ValidateCartaPorteNode starts by querying the document element with two XPaths. The first, using StringPool entry 186809, gets a single node and also a count. The second, using entry 186860, gets the node whose attributes the rest of the method checks. If the first node's parent name differs from entry 78030, or the count is not exactly one, the method adds a message and returns. Otherwise it builds a prefix list from child prefixes and from the nodes matched by entry 122761, and may add a message about tipoDeComprobante. After that, if the second node exists, it checks a set of attributes: one whose presence and non-blank value is stored in hasValue, a transport kind that picks one of three branches, two attributes tested against the repository with DocumentKind.Kind10 and Kind50, and an attribute compared with a decimal computed from an XPath evaluation.

The logic is correct enough. The problem is that the names hide what is going on. "kind" is really the international-transport flag that chooses between the branches. "hasValue" records whether the entry/exit-of-goods attribute is filled in. "total" is the evaluated distance sum that gets compared with the declared distance attribute. "mainNode" and "mainCount" refer to the first carta porte match and how many of them there are. "extraNodes" and "extra" are the complements at concept level whose prefixes are added to the list. The second node is the carta porte element itself. I plan to rename them to firstCartaPorte, cartaPorteCount, cartaPorte, conceptoComplementos and conceptoComplemento, hasEntradaSalidaMerc, totalDistancia and transpInternac. I choose these names from the role each value plays in the rules around it. I do not read anything new into the pooled strings.

I am deliberately keeping this a rename only. The method has some structure I could tidy. The node list for the concept complements is fetched once for the null check and then queried a second time for the loop. The attribute lookups are repeated many times instead of being pulled into locals. Reworking either of those would change the shape of the code, and possibly its evaluation order, in the same edit as a readability change. That makes the change harder to review. The parameter renames in CheckColonia, CheckLocalidad, CheckMunicipio and CheckEstado follow the same approach: names change, bodies stay the same. Keeping this method consistent with them is the point.

The main care point is that firstCartaPorte and cartaPorte come from different StringPool XPaths, 186809 and 186860. I must not merge them or swap one for the other by accident while renaming. Every use of the old mainNode has to become firstCartaPorte, and every use of complementNode has to become cartaPorte, including the uses inside string.Format arguments. The totalDistancia value must still be passed as the second format argument of the final message. The hasAutotransporte and hasTransporteFerroviario fields are only read here and keep their names.

Nothing outside this method needs to change, because all of these names are locals. The fields it uses, such as messages, document, linqDocument, namespaceManager, repository and tipoDeComprobante, stay the same. A compile of the partial class should catch any use site I miss. I should still check whether any other partial-class file of XmlRuleValidator has a member whose name now clashes with one of the new locals.

Since behavior should not change, tests should pin down the existing output rather than anything new. Useful documents to cover: one with a misplaced or duplicated carta porte node, which should give the early-return message. One for each branch of the transport flag, including the unrecognized value. One where the distance attribute is missing while autotransporte or ferroviario is present. And one where the declared distance differs from the evaluated sum. The accumulated messages string for each should match what the current code produces, character for character.